In the button wizard's icon search, each result tile should show the icon name as a single-line caption centred under its glyph. The current tile-building call doesn't reliably produce that, so the grid of names looks ragged or fails. Tiles should read cleanly and line up.

For each name that PosDesignIconSearch.Find returns and PosIcons.TryParse accepts, the loop builds a caption with Ux.Text using the "Garvora.Text.Caption" style, no wrapping, and a `center: true` argument. It then wraps the caption with PosActionIcon.Glyph and fixes the box at 28×28. What I need is the caption's text centred within its own width. I'm not sure the `center` argument to Ux.Text means that. It may not exist on that helper, or it may centre the element's placement instead of the text. I still need to check the helper's signature to know which.

Rather than change Ux.Text, which other screens probably use, I'll drop the argument here and set TextAlignment to TextAlignment.Center on the returned element. That states the intent directly and touches only this tile. Wrapping stays off, so long names stay on one line. The fixed 28×28 glyph box is unchanged. A check should confirm that the tiles build and that each caption's TextAlignment is Center.